The command-line driver for the game UI lets the toggle, slider, type and pick commands change a control even when that control is disabled. A real player cannot do that, because Unity's event system gives a non-interactable control no input. Scripted runs can therefore reach states that the game itself never allows. These four commands should act the way the click command already does. On a non-interactable toggle, slider, input field or dropdown, they should print a line saying the control is not interactable and then leave it unchanged.

Right now toggle, slider, type and pick all get their control through Comp<T>. That looks up the named object and throws a UsageError if it lacks the component, and nothing more. It never checks Selectable.interactable. So toggle sets isOn, slider sets value, and type assigns text and invokes onEndEdit, all on a greyed-out control. Pick goes on to select the option on a disabled dropdown. Going by its comment, Click already refuses a button that is not interactable, so the driver is inconsistent with itself and more permissive than the real event system.

I'll add a small generic helper next to Comp, constrained to Selectable, since Toggle, Slider, InputField and Dropdown all derive from it. It calls Comp<T> first, so a wrong name or wrong component still throws UsageError as before. If interactable is false, it writes "<name> is not interactable" to the console and returns null. Each caller returns early on null. The toggle and slider lambdas turn into statement bodies with a null check. I'm choosing a printed message over a UsageError on purpose. A disabled control is a valid, expected game state, not a mistake in how the command was typed, so the script should keep running, the same way it does after a refused click. The other option, putting the interactable check inside Comp itself, would also hit any non-Selectable lookups, and should be avoided.

One edge case is that interactable reflects only the control's own flag. Whether a parent CanvasGroup also blocks input is probably worth a look later, but it stays out of scope here. Tests should cover each of the four commands on a non-interactable control: the value stays unchanged, no onEndEdit or dropdown change fires, and the message is printed. They should also confirm that interactable controls behave as before, and that a name lacking the component still raises UsageError.